Disposing the COM event provider for clsBpStamm32 events does nothing except suppress finalization. The advised event sinks stay connected and the connection point is kept alive. Dispose should disconnect all sinks and release the connection point, so COM resources are freed deterministically and events stop arriving.

Right now Dispose only calls GC.SuppressFinalize(this). That is actually worse than doing nothing, because any cleanup the finalizer would have done is skipped. The provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, and each helper keeps the m_dwCookie it got when it was advised. Nothing calls Unadvise on them, so the COM source keeps calling into sinks that should be dead and holds references to them. Dispose has to do the teardown itself: for every helper, call Unadvise with its cookie, then call Marshal.ReleaseComObject on the connection point, and null out both fields.

The add and remove handlers probably lock on this, so I take the same lock with Monitor.Enter(this, ref lockTaken) and release it in a finally block. That keeps teardown from racing a handler subscribing at the same moment. The teardown runs only when m_ConnectionPoint is non-null, so disposing twice, or disposing when nothing was ever advised, is a no-op. I still need to check that the finalizer, if there is one, does the same work, and that the remove path copes with m_aEventSinkHelpers being null after Dispose. A test should advise a handler, dispose, and check that Unadvise was called once per cookie and that a second Dispose doesn't throw.